In the multi-value converter that decides a clear button's visibility, the locals for content and focus state use underscore-prefixed names, which read like private fields. Rename them to follow the local camelCase convention so the converter is easier to read and maintain, with behaviour unchanged.

The converter in AnalyseTool.Converters reads values[1] as a bool into a local named _hasContent. It pattern-matches values[2] into _hasFocus. It already has a hasText local without a prefix. The leading underscore is the usual marker for private fields, so these locals look like class state when they are only scoped to Convert. The mix with hasText makes it worse. I'll rename them to hasContent and hasFocus.

This is purely a naming cleanup, so the logic stays the same. Returning ContentEmptyVisibility when there is no content, collapsing when text is missing, and collapsing on an explicit false third value all keep their current order and conditions. I need to make sure the new names don't clash with anything else in the method. The discard pattern in the earlier type check (is bool _) stays as it is. Existing converter tests, if any, should pass unchanged. A test that covers the focus-false path with content would confirm the pattern variable still binds correctly.